Reloading a WMF that the app itself wrote is flaky. It imports as a group when this test class runs alone, but sometimes adds nothing when the whole suite runs. Loading the saved metafile should reliably bring the drawing back at its recorded size, and the test should check that.

Today the drawing test exports a line to a WMF in the temp dir, then only checks that one FIG_LINE group exists with coordinates 20,20 to 120,40. Reloading the file is left as a note because the import sometimes adds nothing in a full suite run. My guess is that the loader does not read the placeable header and falls back to a size or scale that depends on state left behind by earlier tests, so the result can end up empty. The fix probably belongs in the metafile import path. It should take the bounds from the placeable header rather than from ambient state, so the line comes back at the scale it was saved.

In the test I replace the note with a real round trip. I call AnswerOwnFile with line.wmf from dir and run MenuLoadMetafile. Then I assert that Kinds(p) reads "6 6", meaning a second group was added, and that exactly two FIG_LINE figures exist. I deliberately do not check exact coordinates after the reload, because scale rounding could make that brittle. The important part is that the test runs in the full suite and not only in isolation.